After a visit to Search, entering Live's full screen can put the layout popup button in the wrong place. The button should sit in the display's top-right corner, but under Mono it can land outside the full-screen display, so it can't be clicked and the user has no way to change the layout from full screen. Live's full screen should behave like Search's does: the corner button is on the display, it opens the popup when clicked, and picking the single view leaves full screen. The existing full-screen test covers only Search and should also cover this Live case.

In the Live full-screen branch, the code resizes displayLive and panel_Live_Top to the form's size. It then places buttonDisplayLayoutLive at the display's width minus the button's width, at y 0. Only after that does it decide which button to show: buttonDisplayLayoutLive, or buttonDisplayLayoutLiveSwitchFromFS for a PSA system. So the Location is set while the button is still hidden.

I think that order is what breaks it. When the button is shown, layout probably places it by its stored distance to the display's right edge. Under Mono, a hidden control is left where it was while the display shrinks, so that stored distance is wrong by the time the button becomes visible. Showing it then moves it away from the spot I just gave it, and it can end up off the full-screen display. Search's corner button is not what breaks in the existing test, and I will not change its code here. The smallest fix is to set the Location after the Visible decisions and before ResumeLayout(false). That way the last value assigned wins. I will leave a comment explaining why the order matters, so nobody moves the line back up. I could instead change the anchoring or force a layout pass, but that reaches further than needed, and I am not sure how each would behave under Mono.

The existing test, SearchFullScreen_TheCornerLayoutPopupLaysOutTheDisplayAndLeadsBack, clicks through Search's corner button. Its pick helper checks that corner is visible, enabled and inside the display's client rectangle. The helper then clicks it with the real mouse, which is what exposes a misplaced button. I will rename the test FullScreen_… and make pick read the corner and the display from variables that can be reassigned. After the switch to Live, the test waits for WORK_MODE.LIVE. It then points corner at buttonDisplayLayoutLive and display at displayLive, and enters full screen through buttonLayoutLive_Toggled with buttonFSLive as the sender. It picks DISPLAY_LAYOUT_FULL, which should bring the window back. It waits for a menu and a hidden corner, resets both variables to Search's, and goes on as before.

The finally block needs one edge case handled. If the test fails while Live is still in full screen, calling Search's exit handler would be wrong. So cleanup should check WorkMode and call buttonDisplayLayoutLiveSwitchFromFS_Click when the mode is Live, and the Search handler otherwise. Restoring search.DisplayLayout and disconnecting the lobby stay as they are.

The test should pin down three things. Live's corner button lies inside displayLive's client area after a visit to Search. A real click on it opens the popup. Choosing the single view leaves full screen with the corner hidden. On a PSA system the other button is shown, so the new placement only matters on the branch where buttonDisplayLayoutLive becomes visible.